In the calendar data-source code, the three attachment display flags (show attachments, only pictures, allow preview) are parsed into locals with opaque names. Both the event-loading path and the tooltip path pass them positionally to GetEvent and GetTooltip, and those calls also take other booleans. That makes it easy to swap arguments by accident and hard for reviewers to check that each flag reaches the right parameter. The locals should have names that match the data-source parameter keys they come from. Behaviour must stay exactly the same.

Today, in the method that builds the event list and in the method that builds a tooltip, I read ShowAttachmentsAllowPreview from DataSourceParams, along with the other attachment keys, defaulting to "false". Each string goes through bool.TryParse into a local that starts as false, so a missing or unparsable value ends up false. The locals are sp1, sp2 and sp3. GetEvent gets them right after a read-only boolean and right before an is-recurring boolean. In the recurring branch that call reads as true, sp1, sp2, sp3, true. From that alone nobody can tell which boolean means what, or whether the order matches the GetEvent signature.

The fix is purely a naming problem. I'll rename the locals to showAttachments, showAttachmentsOnlyPictures and showAttachmentsAllowPreview so they mirror their source keys and the existing string locals (showAttachmentsVal, showAttachmentsPicturesVal, showAttachmentsPreviewVal). I considered other ways to make the calls self-documenting. Named arguments at the call sites would tie each call to the parameter names inside GetEvent and GetTooltip, and I'd still need to check those names. Bundling the three flags into a small options object would change method signatures and spread into other callers. Pulling the repeated parsing into a shared helper is tempting, since the same six lines appear in both places. But that adds a new member, and it's a separate step I can take later. Renaming keeps the change local and leaves behaviour untouched.

The edge cases stay as they are. Each local is still initialised to false and still filled by TryParse. TryParse writes false on failure anyway, so nothing changes for "False", "TRUE", empty or garbage input. The spReadOnly local keeps its name, because it isn't one of the attachment flags. The literal true/false arguments for read-only and recurrence stay in the same positions. The argument order to GetEvent and GetTooltip must stay identical, and I'll double-check that the new names line up with what those methods expect. If the old order was already wrong somewhere, the new names would make that visible, which is part of the point.

Nothing else should need to change. The locals are scoped to their methods, and the renames are confined to those two methods. I'll still search the file for any remaining sp1/sp2/sp3 uses in these methods so none survive half-renamed and break the build.

For tests, I'd pin down that an event or tooltip built with each flag set alone still has the matching attachment behaviour. For example, only ShowAttachmentsOnlyPictures set to "true" should affect picture filtering and nothing else. Missing keys should still give all three flags false, in both the recurring and the non-recurring branch.